Several identifiers in the Onco web app are misspelled. The user-info property for first access reads "Fisrt", the master page's footer label reads "Copiryght", and a period-validation parameter reads "Perido". These typos make the code harder to search and read. They should be spelled correctly everywhere, with behavior unchanged.

The nested Usuario class in this file exposes a bool property spelled UserIsFisrtAccess. The UserInfo getter sets it to true on the fallback Usuario it builds when the session's "USUARIO" entry is not a Usuario. Other code reads and writes the same name. The Home login code sets it from whether usuarioUltimoAcesso is null. The master page uses it to decide whether lblAcesso stays empty. A Cadastros page formats it into a debug string. The problem is only the typo. I'm renaming the property to the correct spelling rather than adding a correctly named alias next to it, because an alias would keep both spellings alive.

Because the property is referenced by name in other code, every use has to change together or the build breaks. The typo lblFooterCopiryght in the master page and the sNomePerido parameter in ValidaPeriodoInformado get the same treatment. For the footer label, the field name probably also matters to the markup control ID, so that still needs a look. No logic changes, so there is nothing new for a test to assert. Compiling the whole solution should confirm that no stale reference remains.